In the application adaptor, the hanger disconnect warning setting is wired to the wrong Revit setting. Reading or changing it actually reads or changes the cable tray/conduit disconnect warning. Anyone toggling hanger warnings silently alters a different preference. It should control the hanger disconnect warning.

Today the adaptor's ShowGraphicalWarningHangerDisconnects property forwards both its getter and setter to _revitApplication.ShowGraphicalWarningCableTrayConduitDisconnects. So a caller that sets the hanger flag flips the cable tray/conduit flag instead, and the getter reports the wrong state. This is probably a copy-paste slip. The neighbouring ShowGraphicalWarningElectricalDisconnects maps straight to the same-named Revit member, and that name-for-name pattern is what this property should follow too. The fix is to point both accessors at _revitApplication.ShowGraphicalWarningHangerDisconnects, keeping the same pass-through shape.

I still need to check two things. First, whether the interface or adaptor should also expose the cable tray/conduit flag under its own name, since callers may have been relying on this property to reach it. Second, that the Revit API version we target actually has the hanger member. A test should set the hanger flag through the adaptor and check that only the Revit hanger setting changes, while the cable tray/conduit setting stays as it was. It should also check that the getter reads back the hanger value.